The options screen's "effects off" action, reached after settings are reset to defaults, has no test showing that it leaves the BGM volume alone. Turning every rhythm effect off should not touch the music volume the player just set. That needs to be pinned down so it cannot silently regress.

The options test already resets the settings and waits for `Options.swPnoteByApRecover`. It then checks that `Sound.m_volumeBGM` is back at `AdxSoundManager.DEFAULT_VOLUME` and that `Sound.m_muteSE` is false. Nothing yet exercises the bulk effect-off action, so a change that reset or re-applied sound settings there would go unnoticed. I extend this same test rather than writing a new one, because right after the reset the state is known.

I move the BGM slider to 0.3 through the device line, a value the player sets by hand and probably not the default. I tap `OnClickEffectOff`, give the confirmation 60 frames to appear, and answer it with `@ContainerBtn/1`, which is probably the confirming button; I should check that before relying on it. I wait until every entry of `Options.swRhythmEffect` is false, so the action has really finished. Only then do I assert that the volume is still exactly 0.3. If the slider rounds the value, that exact float comparison may need a tolerance.